The ETABS UI tests can hang indefinitely. The helper that clicks "Acquire Forces From Etabs" simulates a user by closing the picker dialog and every message box it finds. But it tries each form only once, so if a close is ignored or cancelled, the modal form stays open and the test never returns. A simulated user should keep closing any form that is still open after a reasonable wait. A stuck dialog should then make the test fail or carry on, not freeze the run.

Right now the `Acquire` helper runs a WinForms timer every 50 ms. On each tick it walks the modal forms in `Application.OpenForms` and filters them through `closed.Add(f)`, so each form is handled exactly once. It records the `EtabsFormForSCC` dialog and selects the requested frame and combination, or it records a message box's caption. Then it posts `form.Close` through `BeginInvoke`. If that close doesn't take, because a FormClosing handler cancels it or because the form was not yet ready to close, the form stays in the `HashSet`. It is never touched again and the modal loop blocks forever.

I'll replace the set with a dictionary from form to the tick at which it was last closed, and keep a tick counter. A form is new if it has no entry. New forms get the existing handling: the dialog reference and selections, or the caption added to `messages`. A form that has an entry is skipped until 40 ticks have passed since its last close, which is about 2 s at a 50 ms interval. After that it is closed again and its tick is updated. Closing is still posted with `BeginInvoke`, so a message box opened by the close is found on a later tick. I prefer this to closing on every tick because it avoids hammering a form that is legitimately mid-close. I prefer it to a plain overall timeout because the test can still go on to its assertions.

Repeat closes must not add the caption again or reapply the list selections, since that would skew `messages` and the counts tests assert. Only the first sighting records. The doc comment should drop "once". Existing tests should behave exactly as before whenever the first close works.